The COM stream wrapper in the thumbnail provider holds read counts and seek results in locals called only `num`. A reader has to trace each call to tell a byte count from a stream position. I want these locals renamed so each one says what it holds. Behavior must stay exactly the same: same reads, writes, marshalled values and progress reporting.

The wrapper adapts a .NET `Stream` to the COM stream interface. Three methods use a local named `num`. In the copy loop it holds the byte count from `stream.Read`. That count is checked against zero to end the loop, passed to `pstm.Write`, added to `cnt` and taken from `cb`. In `Read` it holds the count returned by `stream.Read`, which goes to `pcbRead` through `Marshal.WriteInt32` when the pointer isn't null. In `Seek` it is a `long` holding the result of `stream.Seek`, written to `plibNewPosition` with `Marshal.WriteInt64`. The two read counts and the seek position are different things under one name. I'll call the read counts `bytesRead` and the seek result `newPosition`.

This is a pure rename. Types, conditions and call order stay as they are. I still need to keep the `<= 0` check and the `Math.Min(cb, buffer.Length)` cast untouched. I'm not restructuring the loop or `Seek` because that would go beyond a rename. The same cleanup fits `ReadOnce` in the thumbnail cache, where `array` becomes `entryBytes`, so I'll do both together. No new tests are needed. Existing tests that copy, read and seek through the wrapper, if there are any, should pass unchanged. A useful extra test would check that `pcbRead` and `plibNewPosition` still receive the real byte count and position.